TenantDataSourceRegistry tears down a placement's main and migration Npgsql pools in three separate places: when a newly built pair loses to a concurrent Dispose, when a new pair is discarded without being published, and when the registry itself is disposed. Each place repeats the rule that a migration pool sharing the main pool object is disposed only once. Consolidate this so the rule lives in one spot and future edits cannot let the copies drift apart. Behaviour must not change.

Right now the same five-line pattern appears three times. In the publish path, if `_disposed` turns true after the new pools are built, the code disposes `newDataSource` and then disposes `newMigrationDataSource` only when `ReferenceEquals` says it is a different object. A few lines further down, the never-published branch does the same before setting `dataSourceChanged` to false and returning false. In `Dispose`, the loop over `_entries.Values` repeats it for every entry's `DataSource` and `MigrationDataSource`. The shared-object check matters because a placement can apparently use the main pool as its migration pool, and disposing that object twice should be avoided. Three copies make it easy to miss the check in one of them.

I'll add a private static helper that takes both data sources, disposes the main one, and disposes the migration one only if it is a different object. Then I'll call it from all three places. It only needs its two arguments, so it can be static with no instance state. I'm keeping the order as it is: main pool first, then migration. I'm not adding exception handling, so a throwing Dispose behaves exactly as before, including in the loop. There is no observable change, so existing tests should still pass. If one is missing, a useful test would show that a placement whose migration pool is the same object as its main pool gets disposed once when the registry is disposed, and two different pools both get disposed.